In the doctor-order data access class, every query method fills a local DataSet called `data1` through the shared `data` helper and returns it. Because `data1` sits right next to `data`, lines like `data.ExecuteDataset(sql, paras, data1)` are easy to misread, and the digit suggests a second copy that does not exist. Give the local result set a clear name that is plainly different from the helper. Update the comment that mentions it to match. Query text, parameters and returned results must stay exactly as they are.

Each query method in this class follows the same pattern. It declares a string for the SQL and creates an empty DataSet named `data1`. It builds the SQL, sometimes replacing the `~@~` and `&` placeholders with filters, and fills a QueryParameterCollection with values such as `:INHOSID` and `:INHOSTIMES`, plus the range bounds in the range overloads. It then calls `data.ExecuteDataset(sql, paras, data1)` and returns `data1`. Any exception goes to the catch block.

The trouble is only the name. `data` is the shared database helper and `data1` is the per-call result. Next to each other they read like two instances of one thing, or like a numbered series. In the call `data.ExecuteDataset(sql, paras, data1)` you have to look twice to see which is the executor and which is the target. One comment in the first method also says that ExecuteDataset "fills data1 in place", so the confusing name appears in the documentation too.

I plan to rename the local to `ds` in every method that uses this pattern. That means the declaration, the ExecuteDataset argument, the return, and the comment that names it. I considered a longer name such as `result`. I prefer `ds` because it is the usual short name for a DataSet in ADO.NET code, and `data` is not a prefix of it, which fixes the misreading. I also considered having the helper return a new DataSet so no local is needed. That would change how `data` is called and is outside the scope of this cleanup, so I will not do it. The variable stays a fresh `new DataSet()` each time, is filled in place and is returned. Only its name changes.

Some things I still need to check. In each method I touch, there must be no other local, parameter or lambda variable already called `ds`, or the compiler will report a conflict. I should also check whether the class has a field named `ds`, because a local with that name would hide it. I also need to confirm that no catch block, finally block or later statement still uses `data1`. The catch bodies I am working around do not appear to, but the compiler will catch any I miss. The methods between the range queries and the confirmed-order query seem to follow a different shape. I will look at them to decide whether they also use `data1` and should be renamed, so the file ends up consistent.

Nothing else should change. The SQL strings, including the `~@~` and `&` placeholders, the `EXECTIMES>0` condition, the `重整医嘱` exclusion and the `中草药` row filter, must stay byte for byte the same. The parameter names and the order in which they are added must also stay the same, including `:PARENTNOEND2` and `:CHILDNOEND`. No other file should be affected, because the variable is local and never visible to callers. Each method's signature and return type stay as they are.

For testing, the goal is to show that behavior is unchanged. A test for one of the simple queries and one of the range overloads should check that the DataSet returned is the same instance that was passed to ExecuteDataset. It should also check that the SQL and parameter collection handed to the helper match what they were before. If tests already cover these methods, a clean build and an unchanged pass of those tests are enough.